The converter no longer builds against the current parameter-set API. Its lookups of a firmware generic parameter by PC common ID still use the old property-style access, which the parameter set no longer offers. Callers now reach that lookup through get_PC_FWParameterGenericHT. The DesignMode attribute's partially qualified ComponentModel reference also needs to resolve reliably. The converter should compile again and behave exactly as before: the same source and target parameters should be found, including when it walks back through earlier firmware layers, and the same handling should apply when nothing is found.

The converter resolves generic parameters in four places, all by oParamGeneric_Target.PCParameterCommonID. In the source path there is a Do loop. It looks the ID up in oSourcePS and, on a hit, records oCurrentSrcFirmware and exits; otherwise it keeps walking until [continue] is set. There is also a direct lookup on oSourcePS. The target path mirrors this: one loop looks at oCurrentFirmware.ActiveParameterSetCollection.ParameterSetList(0), and one direct lookup uses oTargetPS. All four use PC_FWParameterGenericHT(id) as an indexed property. The parameter set now exposes that lookup as get_PC_FWParameterGenericHT, and the other callers (the comparer, and the object-data helpers that also use get_FW_FWParameterGenericHT) are moving to the accessor form. So these call sites have to follow.

I am keeping this to a rename at each call site and not adding a local wrapper or changing the loop structure. The Nothing checks depend on the lookup returning Nothing for a missing ID. Those checks drive both the fallback walk and the later branch that reads oPCSrcCommon from SessionData when oParamGenericTgt is Nothing. I should confirm the accessor keeps that return-Nothing contract and does not throw on a miss. If it threw, the layered search would stop with an exception on the first miss.

Separately, the Browsable attribute on DesignMode uses ComponentModel.Browsable. Inside Namespace Converter, that partial name probably resolves through an imported or sibling namespace and may now be ambiguous, so I am fully qualifying it as System.ComponentModel. This does not change behaviour. I still need to check for any other uses of PC_FWParameterGenericHT in the project. A test should convert between parameter sets where the ID exists directly, where it is found only in an earlier firmware layer, and where it is missing entirely. Each case should reach the same source parameter, target parameter and fallback branch as before.